The city screen's debug options button is gated on an environment name the game no longer uses, so the check does not match the current environment set. The button should appear only in CI builds and stay hidden everywhere else, including staging and production.

Right now the city HUD hides `debugOptionsButton` whenever `SbsEnvironment.CurrentEnvironment` is not `SbsEnvironmentName.DEBUG`. Other parts of the game are moving to a single `SbsEnvironment.Environment` enum with values such as `CI`, `STAGING` and `PRODUCTION`. In that model there is probably no DEBUG or DEBUG_PLAYBACK any more, so this check still refers to an environment name the game no longer uses. The file also imports `Alsanor.UnityFramework.DependencyInjection`, and I believe nothing here uses it. Several sibling files are dropping the same using, so I'll remove it too.

The fix compares against `SbsEnvironment.Environment.CI`. CI is the closest match to the old debug build, and the button's rule stays a strict equality. The version panel has a separate rule. It now shows for anything ordered before `PRODUCTION`, so I'm updating the comment to say it also shows in STAGING. A check should confirm the button is hidden in STAGING and PRODUCTION and visible only in CI.